The loading screen's progress text (txt_bfb) probably does not advance smoothly while the game loads and logs in. It should climb step by step, never go backwards, and reach 100% before the main scene opens, so players see honest progress rather than a stuck or jumping number.

The current test for LoadingRegistersLogsInAndOpensTheMainScene waits 2 seconds, shows, waits 3 more and shows again. It only requires one txt_bfb value matching a one- or two-digit percentage somewhere and "MainPanel" somewhere. That passes even if the bar freezes, jumps backwards, or the main panel appears before loading finishes. It also never accepts 100%, because the pattern allows at most two digits. The bar's behaviour, probably in the loading scene script, still needs a look and likely needs changing so its value eases forward each frame and settles at 100 before the scene switch.

I'll tighten the test instead of adding a separate one. After waiting 3.2 seconds it samples Canvas/bar eight times at roughly frame intervals of 0.0333, then waits 2 and does a full show. The test parses every percentage and requires more than one value, the last being 100. The values must already be in non-decreasing order. "MainPanel" must appear after the last "100%". The existing check that /register is requested before /api/RtGameLogin stays as it is.